The worlds strip sometimes gets sized wrong when the worlds screen opens. Its width should always be five pages, each page the canvas width plus the container's delta. It should not depend on whether other scripts move the strip first, because a wrong width leaves pages misaligned when scrolling to the current world.

Right now AdaptFullScreenWorlds does all its work in Start. It grabs its RectTransform, computes bloqueSizeDelta from canvasTransform.sizeDelta.x plus contenedor.sizeDelta.x, then sets its own width to five blocks and starts GoToCurrentWorldCR. Unity does not guarantee the order of Start calls between scripts. WorldUIController.Start can run first and move the strip, and then the measurement here is taken from already-changed layout. Moving the caching of `me` and the bloqueSizeDelta measurement into Awake makes sure it happens before any Start in the scene.

The resize and the coroutine stay in Start. They probably depend on other components having initialised, and they should still apply after the measurement. I could instead set explicit script execution order, but that is brittle and hidden in project settings. Awake keeps the guarantee in the code. I'll add a comment explaining why. A test should check that the strip is five page-widths wide whichever Start runs first.